Asking for the virtual desktop ID of a window today returns nothing unless that window is on the desktop currently being shown. A window on another virtual desktop gets no ID at all, so callers cannot find out where it lives. Any window's desktop ID should be returned whatever desktop it is on. Finding the current desktop should still work as it does now. Separately, the registry key opened when listing desktop IDs from the registry is never released.

`GetDesktopId` now calls `IsWindowOnCurrentVirtualDesktop` first. It only moves on to `GetWindowDesktopId` when that call returns 0 and reports the window as on the current desktop. That check is the whole reason off-desktop windows come back null. I am dropping it so that `GetDesktopId` asks `GetWindowDesktopId` directly and returns the ID whenever the call succeeds. The comment needs rewriting to match. The catch is that the current-desktop lookup relies on that hidden filter. It loops over window handles and takes the first non-null ID. Without the filter, it could return the desktop of some window that lives elsewhere. So I am moving the condition into the loop: accept a window only if it has an ID and `IsWindowOnCurrentDesktop(window)` holds. That helper still needs a look to confirm it wraps `IsWindowOnCurrentVirtualDesktop` with the same success and nonzero test.

The parameterless `GetVirtualDesktopIdsFromRegistry` passes the result of `GetVirtualDesktopsRegKey()` straight through, so the handle leaks. I am binding it with `using` and then delegating. That relies on the key type being disposable, which I still need to check. Tests should pin two things. A window on another desktop yields that desktop's ID. The current-desktop lookup skips such windows, even when one of them comes first in enumeration order.